The EMF model implementation classes in the view and param packages are hard to read and review. Setter and unset methods keep the previous "is set" state in locals named num, num2, num7 or flag. Several eGet overrides turn the resolve and coreType booleans into ints and back before passing them on. Because of this, it is hard to check that notifications carry the right old state and that the touch flag is correct. I want the code rewritten so its intent is obvious at a glance. Every notification, return value and set-state flag must stay exactly as it is.

Right now setMultipleSelections saves the previous multipleSelectionsESet into an int called num2 before it raises the flag. Later, in the notification branch, it derives num7 as "num2 != 0 ? 0 : 1" and passes that as the last ENotificationImpl argument, which is the touch flag. setSelectionType does the same with an int named num, and num3 comes from it. unsetMultipleSelections saves both the old value and the old set flag as num1 and num2 before resetting them to false. unsetSelectionType saves the old set flag as num. All of these are correct, but the names say nothing. A reader has to trace each local back to its assignment to see that it holds the pre-update set state and not some new value.

The same pattern appears in the sibling classes. JoinImpl's setters and unsetCardinality use a bool called flag. The height and visibility setters use flag, flag2 and flag3, and setVisibleInDetailPane even copies newVisibleInDetailPane into a local for no reason. Across many eGet overrides, resolve and coreType are converted to ints and compared with zero again, only to be forwarded to base.eGet or used in an "if (num != 0)" check for resolve. That round trip does nothing and hides the fact that the parameters go through untouched.

I will make the smallest change that fixes the readability. I rename each local after what it holds: oldMultipleSelectionsESet, oldSelectionTypeESet, oldMultipleSelections, and the same style in the other classes, such as oldCardinalityESet and oldHeightESet. In eGet I drop the int copies and pass resolve and coreType straight through. Where the resolve branch tested the int, it tests the bool instead. In this file I keep the int-valued ESet locals and the "!= 0" tests rather than switching them to bool. I also leave the num3/num4/num5/num6 locals in setMultipleSelections alone. Those are a further cleanup, and keeping their shape makes it easy to check the notification arguments one by one. In one param class eGet already forwards coreType through a bool local named z. I only remove the resolve int there and leave z alone. Using EMF's generated templates wholesale would be tidier, but it touches more than I can safely check by hand.

The edge cases are mainly about order. Each old-ESet local must still be captured before the flag is assigned true or false. Otherwise the touch flag in a set notification would always read "already set". The explanatory comments rely on that ordering. They say, for example, that setting the default value still marks the feature as set, and that setSelectionType(null) stores SINGLE but keeps the flag set, unlike unsetSelectionType. In setVisibleInDetailPane I read the old value before writing the new one, so the old and new values in the notification do not change.

The other EMF impl classes that use the same naming need the same treatment, so the packages read consistently. Nothing public changes. The method signatures, feature IDs and event types stay the same. The event types are 1 for set and 2 for unset. The feature IDs include 9 for multipleSelections and 10 for selectionType.

Tests should record the notifications for a set and an unset of each affected feature. On the first set after construction, the touch argument should be true. On a second set it should be false. An unset should carry the previous set flag and reset the value to the default. The isSet queries should follow the same pattern. For eGet, tests should check that resolve=false on the reference features still takes the non-resolving path, and that unknown feature IDs still reach the base class with the same resolve and coreType values.